The import/export progress window misbehaves when the job has exactly 100 items: the first update fills the bar completely instead of advancing one step. A count of 100 should show normal step-by-step progress, and only a count of 0 or 1 should jump to full.

The constructor handles a max of 0 or 1 by setting the bar's Maximum to 100, which is meant to switch the bar into a mode where each update jumps straight to full. UpdateProgress then decides which mode it is in by checking whether progressBarImpExp.Maximum equals 100. That check cannot tell the two cases apart. A caller that passes exactly 100 gets the same Maximum as the fallback, so each call draws the bar as full, using the 100, 99, 100 trick, instead of taking the normal step-by-step path.

I will record the mode once in the constructor as a private boolean set when max <= 1, and have UpdateProgress test that flag. I prefer this to switching the fallback to some other unusual Maximum, because any number could also be a real item count. Inputs of 0, 1 and negative values keep jumping to full, and every max of 2 or more, 100 included, goes through the normal path. A test should build the form with max 100 and check that one update does not fill the bar. It should also build one with max 1 and check that one update does fill it.